Every edit dialog's DataSource setter unhooks its change handlers twice over: once inside the branch that loads a valid entry and again in a separate else branch. This duplication hides the simple rule that handlers are always detached on assignment and reattached only for a valid entry. The setters should express that rule once, with unchanged behaviour.

Right now the supervision setter casts value to SupervisionDataRowObject and then calls DeleteGridRefreshEvents in both arms of the null check. In the non-null arm it then fills the seven limit boxes and calls CreateGridRefreshEvents. In the null arm it does nothing else. Since both arms start with the same call, I can hoist DeleteGridRefreshEvents above the if and drop the else entirely. The existing comment already notes that removing handlers that were never added does nothing, so the first bind stays correct. For a null or wrong-typed value, the handlers stay detached and the boxes keep their old text, exactly as before. I move the comment with the call and leave the fill order untouched.

The alarm, alarm-configuration, bit-block, client-configuration and security-configuration dialogs have the same shape, so I give them the same edit. The security setter assigns inside its if condition, so there I split the assignment into its own statement first. A test should check three things. Binding an entry must not write the loaded values back through ValueChanged. Binding null afterwards must leave edits unconnected to any entry. Binding twice must not stack duplicate handlers.